The cache eviction callback names its third parameter `ItemRemoved`. That reads like a flag or the removed item, when it actually holds the `CacheItemRemovedReason`. It should be named for the eviction reason it carries, so the callback and the warning it logs read clearly to anyone maintaining the cache helper.

Right now `CacheCallBack(string Key, object Value, CacheItemRemovedReason ItemRemoved)` builds an `AppContext` with "-1", "-1", ".NETRUNTIME". It then logs a warning whose title is the key plus " REMOVED" and whose body is the parameter's `ToString()`. The value passed in is the reason for eviction, such as expiry or memory pressure, but the name `ItemRemoved` hides that. I'll rename the parameter to `RemovedReason` and update the XML doc `param` tag to match, so the documentation doesn't point at a parameter that no longer exists. The logging call stays the same apart from using the new name.

This is a pure rename. Anything registering the method as a removal callback is bound by signature, not by parameter name, so positional callers are unaffected. Named-argument callers elsewhere would break, though, so I still need to search the project for `ItemRemoved:` uses. No behavioural test is needed beyond the build succeeding. An existing test could still check that an eviction logs a warning containing the key and the reason text.